When an element in a voucher format has a row value that is not a number, the format should go to the error page and be left unsaved. Under Mono the page can keep running after its error redirect and still save the format. A test should confirm that nothing is saved.

In alta_formato_vales, a failed insert of an element is caught and the page calls Response.Redirect to the error page with back=-1&err=-1. It relies on that redirect to end the request. The removed comment in the kiosco test says that under Mono a rejected request sometimes carries on after its Redirect. Here, carrying on means the loop and whatever follows it keep running, so the format can end up saved. The same pattern shows up in alta_kiosco, ventas_manuales_centro and factura_vales. I fix all four the same way: call Redirect with False so the thread is not aborted, then Exit Sub at once. That does not depend on how the runtime handles the abort. Other Redirect calls in those files may need the same look.

For the voucher-format test, I start a new format named Nombre & "X" from formatos.aspx. It has one checked element with CRenglon set to "x". I assert that the URL contains error.aspx?back=-1&err=-1, and that the format list does not contain that name followed by "<".